When descriptions are hidden, the report crashes while reordering columns if the job grade or employer CPF account column is named with underscores ("JOB_GRADE", "EMPLOYER_CPF_AC") instead of spaces. The report should generate either way, with those columns still placed right after division and company.

Right now, when chkShowDesc is unchecked, the code looks up dtResult2.Columns["JOB GRADE"] and calls SetOrdinal(columnStart + 1) on it, where columnStart is the ordinal of "DIVISION". In the Singapore branch it does the same with "EMPLOYER CPF AC" and companyOrdinal + 1. A DataColumnCollection indexer returns null for a name it doesn't have, so if the table holds the underscore forms, SetOrdinal is called on null and throws. The table is probably built from a source that can name these columns either way.

The smallest fix is to try the spaced name first and fall back to the underscore name with the null-coalescing operator, leaving the target positions unchanged. I could rename the columns where dtResult2 is built, but other code may depend on those names, so I handle both here. If neither name exists it will still throw, and the chkShowDesc-checked branch still needs a look. A test should build a table with the underscore names and check that each column ends up right after DIVISION and after the company column.